Several local variables and parameters have names that don't match what they hold. Examples are a query over connection strings named as if it also covered authentication, decimals called "da", and a .NET 4 check flag named after vstest. Rename them so the code reads truthfully, with no change in behaviour.

In the Web.Config task, the query that collects the "add" elements under configuration/connectionStrings is named connectionStringsAndAuthentication. It only selects connection string entries, and nothing in it touches authentication. The name suggests the loop also rewrites authentication settings, and that could mislead whoever edits the ADCONNECTION skip or the replacement logic. I rename it to connectionStrings and update the foreach that reads it. It is a local, so nothing outside the method can depend on the name.

The same cleanup covers the other files. "da" becomes uid or packageUID. The ExecuteNonQuery parameter connString becomes connection, since it holds a SqlConnection and not a string. odataConnection becomes connectionString, selectWorkstations becomes selectPackage, and dotNetVstestFound becomes dotNet4Found. The ExecuteNonQuery rename is the only one that changes an API, so callers using the named argument connString: still need a look. No test needs to pin anything new. The existing tests should pass unchanged and the project should compile.